The caption-editing test today exercises the caption tools only against the Tools caption page itself. It proves that rows are saved, edited and deleted in the caption table, but never that an edited caption actually appears on the page it belongs to, or that the page returns to its built-in text once captions are removed. That gap is what users notice. I want the test to drive a real system page end to end. An administrator saves its captions, edits one, and sees the new text there. After deleting them all, the page shows its default text again.

The current test signs in as the super account, confirms `cmdSaveLang` is absent, then has an `Admin()` session open `MTools/Caption.aspx`. That session saves the language, jumps via `btnEditLang` to `ToolCaption.aspx`, edits `Label1`, deletes `LinkButton1`, runs "Delete all", and finally clicks back. Its assertions check the editor's HTML and one SQL read of `tblSYS_CaptionFrmCtl`. Nothing checks what the target page renders. A regression where captions are stored but never applied on load would pass unnoticed. That rendering is the part users care about.

So I'm moving the test to a page outside the tools area, `MSYS/SetRPBranchsToUser.aspx`, and holding it in a constant so the URL and the `ID=/` query stay consistent. Keeping `Caption.aspx` and just reloading it after the edit is possible. But that page belongs to the caption feature itself, so it is a weak witness. A system page with a plain label (`ctl00_CPH_Label1`, default text "Report branches") gives a clear before-and-after reading through `admin.Text`.

The admin probably lacks run rights on that page by default. Before the admin opens it, I insert a `tblSYS_UserGroupRight` row granting `FRun` for the menu entry whose `NavigateUrl` matches the page, for UserID 1. I'm assuming that is the id behind `Admin()`, which still needs a check. The query is parameterised with `@p` so the page path isn't spliced into SQL. The super-account check that `cmdSaveLang` is absent stays, now on the system page.

The flow becomes: confirm the default label text, save the language, open the editor, and check the editor URL and that `Label2` is listed. Then edit `Label1` to "Branches for reports E1" and press `btnBack`. The test asserts it lands on the page's own path and the label shows the new text. That replaces the direct SQL read, since the rendered label is the stronger proof. For deletion, I reopen the editor by URL, delete the `Label2` row, and assert it is gone while `Label1` remains, so single-row delete touches only one row. After "Delete all", `Label1` must vanish from the editor. Reloading the page must then show "Report branches" again, proving the page falls back to its designer text when no caption rows exist.

One subtlety: after "Update" the editor still displays the grid. Navigating back instead of asserting on the grid means I depend on `btnBack` returning to the `ID` page, which the old test already relied on. The test's name changes to describe this outcome. No production code needs changing. If the fallback or rendering assertions fail, that points at a real bug rather than the test.